When the product autocomplete's value-change handler fails, the exception is rethrown from an async void handler and crashes the UI instead of being recorded. Also, the barcode taken from a selected product row should be normalized to a single barcode, the same way barcodes are handled elsewhere.

Today urunAutoComplete2_EditValueChanged wraps its work in a try/catch that simply rethrows. Because the handler is async void, there is no caller to receive that exception. It goes to the UI synchronization context and probably takes the form down. The sensible fix is to catch the exception as ex and send its message to Extensions.WriteLog, tagged with the handler name. That matches the logging style the project probably already uses. Swallowing silently would hide problems, and rethrowing is what causes the crash.

In the method that builds an UrunDto from the autocomplete, a selected DbUrunDto row passes its raw barkod straight through. That field may hold more than one barcode, so I apply Bir_Barkodu_Al() to keep one. I still need to check how it behaves on a null or empty barkod. A test should confirm that a multi-barcode row yields a single Barkod, and that a throwing handler logs the error without crashing.